The hover and press handlers for the device-OK picture button are cluttered. Each one copies the resource into a throwaway local and adds casts that are not needed. I want them reduced to a single clear statement each, with the same on-screen behaviour, as part of the wider cleanup pass.

Today pb_deviceok_MouseEnter, MouseLeave and MouseDown each read Resources.deviceok into a local `image`. Each then casts it to Bitmap, passes it to CommonUtil.GetPartOfImage, and casts the result to Image before assigning it to the PictureBox. The casts are probably redundant. Strongly typed image resources are normally Bitmap, and any Bitmap result assigns to Image without a cast. The local adds nothing because it is used once. I will pass Resources.deviceok straight into GetPartOfImage and assign the result directly. The crop arguments stay as they are: a 160 by 46 slice at x 160 for enter and down, and at x 0 for leave. The related cleanups elsewhere (renames, a redundant double cast in Math.Round, dead locals) follow the same spirit.

I need to confirm that the parameter and return types of GetPartOfImage accept this without the casts, or the handlers will not compile. Runtime behaviour should not change. Each access to the resource probably still yields a fresh bitmap, as before. A test could pin down that GetPartOfImage on this resource at both offsets returns a 160 by 46 image.